The attendance and HR forms no longer compile. Some using directives name factory classes as if they were namespaces, one imports a namespace the file doesn't need, and the card-reader call passes arguments in a way the reader's method doesn't accept. The solution needs to build again so the forms and the new tests can run.

The file imports `att.business.ABOFactory` and `humanresource.business.ABusinessFactory` as plain namespaces. Both are classes: the new tests reach `BusinessFactory` through `ABusinessFactory.` after importing only `humanresource.business`, and reach salary's `BOFactory` through `ABOFactory.` after importing only `salary.business`. A plain using directive cannot name a type, so the compiler rejects it. Changing these to `using static` brings the static `BOFactory`/`BusinessFactory` members into scope, and every unqualified call in the file keeps working. Fully qualifying each call site would also work, but it is far more churn across this file and the sibling forms that have the same directives. I am also dropping `etier.windows.common`, which this file probably doesn't use.

The card-read call passes `out` arguments, but `machine.ReadCard` probably declares `ref` parameters, so the call must use `ref`. That requires every argument to be definitely assigned first. `decAmount` starts at 0, but I still need to check the three string variables. Because `ref` lets the method read what it is given, those starting values also deserve a look. Beyond a clean build, the check is that a successful read still puts only `strCardno` into `txtcardno`.